Image page numbers go wrong whenever the loaded buffer does not start at the beginning of the photo list. Pages come out relative to the buffer instead of to the file's place in the list. After merging pages into a multi-page TIFF, the view is also left pointing at a stale selection. Pages should always match the list, and the view should show the merged file afterwards.

RefrashImagePage numbers the entries of imgHosts 0, 1, 2 in buffer order. That only matches the intended 0-based Page scheme when the buffer holds the list from its first file. Once the buffer is a window further into photoList, every Page is off by the window's offset. Each host already carries its filename, so I can set Page to photoList.IndexOf(host.filename) and stop keeping a counter. If a host's file is no longer in photoList, IndexOf returns -1. Code that reads Page probably should be checked for how it handles that. A duplicate filename would map to its first occurrence.

In the multi-TIFF save path, photoList is cleared and given the single new file, but the code only sets SelectPhoto to Count - 1. The image buffer probably still holds hosts for the old files. Calling RefreshBuff(0) rebuilds the buffer from the new list. A test should check Page values for a buffer that starts mid-list, and that after a merge the displayed host is the new file at page 0.